When a hero is upgraded with diamonds and reaches level 10, the upgrade effect never shows the evolution. The effect always reflects the level before the upgrade. Upgrading to the max level should show the evolution effect, so players see the payoff of the final upgrade.

Right now the diamond-upgrade handler calls showUpgradeEffect() before it deducts MY_Diamond and before it increments CharChange for currCursorIdx. The effect reads the old level. Its max-level branch only fires when the level is already 10, and the guard CharChange+1 < 10 rules that out. So the evolution effect can never play from this path. The fix is to move the call after the increment, so the effect sees the new level. When CharChange goes from 8 to 9, which is level 10, the evolution branch is reached. The stale comment explaining the old ordering should be replaced.

I'm reordering rather than passing a level into the effect, since it is probably already reading CharChange itself. I still need to check how showUpgradeEffect decides "max level" so that 9 maps to level 10. RefreshScreen stays after it. A test should cover two cases: the upgrade that reaches level 10 triggers the evolution, and lower upgrades show the normal effect.